The WPF Todo client's windows and controls still live under the VELVARIA.Todo namespaces, while the view models, the controller and other client code now sit under US.Todo. The views no longer line up with the code they reference, so the project does not build cleanly. Move the create-account window and the other views and controls into the matching US.Todo namespaces. They should keep resolving the progress dialog, the password box helper and the view models, and the window's behaviour should stay the same.

CreateNewAccountWindow is declared in VELVARIA.Todo.Views. It imports VELVARIA.Todo.Controller, VELVARIA.Todo.Controls.ProgressDialogEx and VELVARIA.Todo.ViewModels. In its create handler it refers to PasswordBoxAssistant.BoundPassword and ProgressDialog by full VELVARIA.Todo names. Much of the client has already moved to US.Todo, and the view models are declared in US.Todo.ViewModels. The controller code that builds ReaccuringTaskState sits in plain US.Todo. So the old VELVARIA names no longer match where these types are declared, and the window probably no longer compiles.

My fix is to rename the namespace to US.Todo.Views and rewrite the imports and the fully qualified references to US.Todo. I keep those references fully qualified and do not shorten them to the imported names. That way the rename is purely mechanical and does not risk a clash with another ProgressDialog type. I drop the separate Controller import, since the controller now appears to live in US.Todo itself. That namespace is a parent of US.Todo.Views, so it resolves without a using. The MyController type used as `controller` probably lives there too, but I still need to confirm that.

The same rename applies to InviteWindow, InvitationsWindow, AssignToWindow, SchedulePropertiesWindow, DownloadLatestVersionWindow, ScheduleDateControl and MainWindow. The XAML x:Class attributes and the clr-namespace xmlns mappings probably have to follow, or the generated partial classes will split from the code-behind. I still need to check those, along with the PasswordBoxAssistant and ProgressDialog declarations. A build should confirm that nothing still refers to VELVARIA. A smoke test should then open the create-account window, create an account, and check that the progress dialog reports "Account created" on success or the exception message on failure.